In the interpolation settings dialog, typing non-numeric text for Inverse Distance Power and pressing OK quietly saves a power of 0. With interpolation enabled, OK should refuse the bad value and tell the user, so a wrong setting never gets through unnoticed.

Right now btnOK_Click just calls GetControls, which runs double.TryParse on txtPower.Text into m_power. On unparseable text that leaves m_power at 0 and the dialog closes as if everything were fine. When chkInterp is checked, 0 is a real power that the interpolation probably goes on to use. When interpolation is off the value is probably not used, so a 0 there does no harm.

I'll validate in btnOK_Click before GetControls runs, and only when chkInterp.Checked. On failure I show a message through DialogService, set DialogResult to None so the form stays open, focus txtPower and return. I'm not changing GetControls itself, because it may be called from other places where a blocking dialog would be wrong. Its comment needs rewriting to describe both cases. Parsing uses the current culture, the same as SetControls' ToString, so values the dialog wrote out itself still parse back. Tests should cover three cases: bad text with interp on keeps the dialog open, bad text with interp off still closes with power 0, and valid text closes with the parsed value.